Opening a community's edit page when its details can't be loaded, for instance because the user is no longer an administrator of that community, leaves an empty form with no explanation. The page should tell the user that something went wrong, so they aren't left editing a blank community or assuming the save will work.

Today, the load path in the community edit code fills in the form only when the request comes back with data. When it doesn't, nothing happens. When an exception is thrown, the catch block swallows it, so any loading popup probably stays open and the user just sees blank fields. I plan to add an else branch that calls MethodExtensions.ErrorMessage(null, null). In the catch, I'll first call ClosePopup() and then show the same message. Reusing the shared error helper keeps the wording the same as other failures. Closing the popup before the alert matters, because otherwise the spinner is left behind once the dialog is dismissed.

To test it, I'll sign in as Alex, open Harbour Tennis Club, and go back to the detail page. Then I'll change the server store so that only sam@example.com is an administrator. There's no navigation path into ManageCommunity(true), so the test pushes it directly on the main thread, the way an admin menu would. It then waits for the "Something went wrong" alert, which confirms the failure is surfaced and not silent.